The string form of MicroSpan and MilliSpan loses the minus sign when a negative span is smaller than one whole unit. Something like minus half a second prints as if it were positive. Negative spans should always show their sign, so displayed values match their real value.

Both ToString methods build their text from ResourceStrings.GetString(82289) using the whole part, NoDecimal, and a zero-padded fractional part, DecimalPadded (six digits for MicroSpan, three for MilliSpan). The sign only comes from NoDecimal. When FixedPoint is negative but above minus one whole unit, NoDecimal is zero, which has no sign, so the output reads as positive. I base the sign on this.FixedPoint < 0 instead and pass Math.Abs(NoDecimal) as the whole part. Reading the sign from NoDecimal alone cannot work because it is zero in exactly the failing case. Taking the absolute value keeps larger negative values from printing "--".

I still need to check that Decimal is already non-negative. A negative remainder would pad badly. Both types need the same fix. Tests should cover a negative span under one unit, a negative span over one unit, zero without a sign, and a positive value that formats the same as before.